Looking up a phone by name for extension mobility fails when the name is unknown. Asking about a phone that is not in the database should simply report that there is no such phone, with no pkid, instead of failing and breaking the callers.

getRowByNameEM first calls getRowByName. For an unknown name, that returns a new row with a null pkid. The method then reads row.pkid right away to query ExtensionMobilityDynamicDb by @fkdevice. On a typed row with a null column, that access probably throws, so an unknown phone breaks the lookup instead of returning nothing. I will check IsNull("pkid") right after getRowByName and return the bare row at that point. Doing the check before any extension mobility query is simpler than catching an exception or querying with a null parameter. It also keeps the return type the same for callers that already test the row.

In the test data, the phone table, the extension mobility table and the number plan are already set up. I will add an assertion there that getRowByNameEM on a name not present, such as "SEP00000000FFFF", returns a row whose pkid is null. Callers of getRowByNameEM still need a look to make sure they handle a row with no pkid.